Printing a form fails when the print-data DLL has no layout for the form's ID: a "layout not found" error is raised. Such forms should still print, with a simple layout built from the form's field list and its detail tables, so that new forms work without hand-written layout XML.

Today the DataManager constructor of DrawClass chains to the DataSet constructor with a null DataSet and assigns DataManager afterwards. The DataSet constructor calls PrintLayout.Load with only the DLL name and ID, so the loader never sees a field list. When the resource is missing there is nothing to fall back on, and it throws FileNotFoundException. Load is gaining two parameters, the FormFieldList and a DataSet, and it builds the layout when the resource is absent or carries a Form attribute.

I'll move both public constructors onto one private constructor that takes DataManager and DataSet. That way DataManager is available before the layout is loaded. A DataManager supplies FieldList and its T as the data. A plain DataSet caller passes no field list, so a missing layout still throws as before. One thing to watch is that the cache key is only DLL plus ID, so the first caller's data decides the layout that gets cached. A test should print a form through the DataManager path and check that the values and detail rows reach the output.